Costumes that can only be obtained through an event still show a buy-with-soulstones button when a soulstone sale is running. The discounted cash button stays visible, so players appear able to buy a costume that should not be purchasable. Event-only costumes should show neither cash button. Costumes on sale should show only the sale button, never both.

Right now the price setup checks is_soulstone_sale and the sale window with TimeUtil.InTime. It then shows either m_buyCashBtn or m_cashDiscountBtn. Afterwards SetButtonState() hides m_buyCashBtn when soulstone_unlock_type is Impossible, but it never touches m_cashDiscountBtn. The comment there says as much. So an event-only costume with an active sale keeps its discount button. Worse, for a purchasable costume on sale, SetButtonState sets m_buyCashBtn active again unconditionally, which can leave both cash buttons showing.

I would rather keep the fix inside SetButtonState than reorder the two steps, since the earlier choice is already captured in m_cashDiscountBtn.activeSelf. The regular button shows only when soulstones are allowed and the discount button is off. The discount button keeps its state only when soulstones are allowed. The comment has to be updated to match. A test should put an item on an active sale with a Level unlock and check that only the discount button is active. It should then set Impossible, reopen the popup, and check that neither button is active.